In multiplayer, weapon ammo and magazine counts change only on the server. Clients keep the numbers their weapons started with, so shooting, reloading or picking up a magazine never shows up on a client's HUD. A player who joins a match already in progress sees other players' weapons lying loose instead of held in their hands. After a player respawns, their weapons stay as empty as they were at death. Clients should always show the server's ammo and magazine counts, late joiners should see weapons in their holders' hands, and respawning should give full weapons again.

Right now a Weapon keeps its ammo and magazines in plain fields. Awake fills them from ammos and def_magazines. Shoot decrements ammo. Reload spends a magazine when magazines > 0 and ammo < ammos and refills ammo. CmdAddMagazine increments magazines. Shoot and Reload run from PlayerControl's CmdShoot and CmdReload, and CmdAddMagazine is a command, so every change happens on the server. Nothing replicates the fields, so each client keeps its Awake values for the whole match.

I plan to mark both fields as SyncVars and route every write through setter properties, Networkammo and Networkmagazines (the naming is unclear, but it matches the pattern the networking layer expects). The setters call SetSyncVar with dirty bit 1 for ammo and bit 2 for magazines. OnSerialize and OnDeserialize then write and read only the fields whose bits are set, except in the initial state, which carries both. Every assignment has to use a setter, including Awake, or the dirty bit is never raised. I could send an RPC after each shot, but that only reaches clients that are already connected. A SyncVar is part of the object's state, so a client that joins later also gets the current counts.

Late joiners show a second problem. Putting a weapon in a hand happens in PlayerControl's RpcAddWeapon, which parents the weapon to hand and makes its Rigidbody kinematic. A client that connects afterwards never receives that RPC, so the weapon appears loose. When forceAll is set I will write the holder's netId after the two counts, taken from the PlayerControl on transform.root, or an empty NetworkInstanceId if nobody holds it. On the initial deserialize I look that id up with ClientScene.FindLocalObject and, if it is found, call RpcAddWeapon locally with the weapon's netId. I save cur_wpn before the call and restore it afterwards, because adding a weapon probably changes the selection, and the synced cur_wpn should win. If the holder has not spawned on the joining client yet, the lookup returns null and the weapon stays loose. Spawn order still needs a look.

For respawn, I will add a public Refill method that resets both counts through the setters. Awake will call it, and CmdRespawn will call it on every non-null weapon in wpn before moving the player. Because it runs on the server, the SyncVars carry the full counts to every client.

PlayerControl changes alongside this. cur_wpn and aim become SyncVars, so CmdSetAim and the weapon-switch command must write through their setters too. A SyncVar on a client-held weapon also raises the question of who may call CmdAddMagazine. In RpcAddWeapon, when running as the server, I will assign client authority for the weapon to the holder's owning connection, but only when that connection exists, which means not for bots.

Tests should check the following. After a shot, a remote client sees ammo go down by one. After a reload, the client sees magazines go down and ammo back at ammos. After respawning, the client sees ammos and def_magazines again. A client that joins mid-match finds each held weapon parented under its holder's hand, with the server's counts and with that holder's cur_wpn unchanged. A weapon with no holder comes through the initial state without error and stays loose.